Files in the Logex data layer carry many using directives for namespaces they don't use, some of which probably don't even resolve. This clutters the headers and can break or slow builds. The files should import only what they use, and their behaviour should stay the same.

This file's header pulls in Fensanix.Foundation.Data.File, Data.Sbo.Classes, SqlClient.Queries, DbClient.Queries and Logex.Shared.Exceptions. Nothing in the file seems to need them, and several probably point at namespaces that don't exist. The same drift shows across the Logex.Data project. In one place SboCommands is declared as plain static while another file declares it static partial, so that class needs the partial modifier everywhere it is defined. I'm doing a plain cleanup rather than adding aliases or global usings, because nothing uses these namespaces and every directive I keep is live.

The risk is dropping one that a type or extension method quietly relies on. SqlClient, DbClient, Sbo, Sbo.DataObjects, Resources, SearchParams and Shared.DataObjects stay, because the file probably uses them. The real test is that the whole solution compiles with no CS0246 or CS0234 errors and no type resolves differently. Existing tests should then pass unchanged, since no logic moves.